The settings and temperature screens decode device registers into local variables named Buff1 through Buff10 and value1 through value10. These names say nothing about what each one holds. The same names also mean different things in different methods, so Buff2 is the outdoor sensor correction in one place and the day heating temperature in another. This makes the decoding code hard to review or debug against the register map. I want each of these locals to be named after the register field it carries. What the boxes display must not change at all.

The controller-settings read path and the temperature read path share one pattern. Each reads an entry of m100Variables with GetInt64 and narrows it, either by casting to Int16 for signed fields or by masking and shifting for packed low and high bytes. It converts the result to Double, scales it by 10, 100 or -100, and formats it into a text box with F0, F1 or F2. Every step stores its result in a numbered local. Only the comments and the text box name reveal what the number means. A reader checking register 38 has to follow Buff3 and value3 to learn that they are the temperature step, and then Buff4 and value4 to learn that they are the time schedule step. In the other method the same numbers stand for completely unrelated temperatures.

The fix is a pure rename. Each Int64 intermediate gets a raw prefix and the field's name: rawSensorCorrection, rawOutdoorCorrection, rawTempStep, rawTimerProgramStep, rawShowTime, rawEditReturnTime, rawLongPushTime, rawSuperLongPushTime, and rawDayHeating through rawMaxUserSetting in the temperature block. The matching Double drops the prefix and holds the scaled value. The P band value becomes pBand. The sibling forms are getting the same treatment, with os1/os2 becoming tempStep/timerProgramStep and showtimes1 becoming showTime. I am reusing those names here so the same register field reads the same way across forms.

The repetition suggests a small helper that takes an index, a mask or cast, a divisor and a format string, and writes to a text box. I am not doing that now. It would change the shape of every call site and mix behaviour risk into what should be a review-only change. The signed handling also differs from field to field: some use the Int16 cast with an 0xffff mask, some the cast alone, some plain byte masks, and one negates. Folding all of that into one signature deserves its own careful change. For the same reason I leave the shared Buff variable, the internal sensor's value local, the existing comments and every format string exactly as they are.

I have to watch scoping. C# rejects a local that reuses a name already declared in the same or an enclosing scope. Every new name must therefore be unique within its method and must not collide with a field or with Buff, value, attr or lastvalue. The two methods are separate, so a name like tempStep could appear in both without conflict. In practice the names here do not overlap. The arithmetic must stay byte-for-byte identical. That includes the (Int16) casts, the 0xff and 0xff00 masks with the shift by 8, and the division by -100 for the minimum relative correction.

Other files in the project decode and encode registers the same way, with names like tmp/tmp1 in the backlight code and den1/den2 in the clock synchronisation code. Those get descriptive names as well: lowByte/highByte, and dayOfWeekByte/hourBcd. Anything else in the project still using numbered locals for register fields probably needs a look, so the naming stays consistent.

A test should pin down the displayed strings for the raw values the comments already cite, since those must not move. A raw 0xFFCE sensor correction shows -0.50. Register 38 at 0x0A19 gives a temperature step of 0.25 and a time step of 10. A raw 15 show time gives 1.5. A P band of 25 gives 2.5. A raw 0x1E05 gives 0.5 for the long push and 3.0 for the super long push. A raw 150 minimum relative correction shows -1.50. Running the same assertions before and after the rename confirms the change is behaviour-neutral.